On the account view's rank page, choosing a ranking type in the picker shows the wrong leaderboard. For example, the challenge (target practice) row does not show challenge scores. Each picker row should show the ranking it is labelled with, so players see their real standing.

The account view's rank-type picker casts its selected row straight to this score-type enum. Today the enum starts with MasterRoadCompleteLevel and ChallengeTargetPracticeScore, so row 0 resolves to the master-road type rather than DrivingMileage. Every row after that is shifted too, and the page asks for the wrong scoreType. I'm reordering the first five members to match the picker: DrivingMileage, DrivingDuration, WriteCodeLineNumber, CodeDuration, ChallengeTargetPracticeScore. MasterRoadCompleteLevel then comes next, with MasterRoadDuration and EnvelopeRainDuration left where they are. I'm also extending the doc comment so nobody reorders the members again by accident.

Member names are what go to the server and into the PlayerPrefs keys, so those are unaffected. I prefer this to adding a row-to-type mapping in the picker because the cast already exists and the enum is the single place to keep in sync. The risk is anything that relies on the ordinal, such as stored integers, serialized fields or other casts. I still need to check for those before relying on this. A test should upload a challenge score once tracking is agreed, pick the challenge row on the rank page, and check that the score is ranked there.